The motor command layer lets us set a motor's limit switch behaviour but gives no way to read it back. The settings GUI and the tests therefore cannot show or check the configured behaviour. We need a read that returns the current setting from the motor in the same four parts the write accepts: internal reference-run, internal normal-run, external reference-run and external normal-run.

Right now this class has a setter that builds an ILimitSwitchBehaviorCommand from commandFactory.getLimitSwitchBehaviorCommand, assigns a combined LimitSwitchBehavior value and calls WriteCommand. There is no read path, so the configured behaviour can't be loaded into the settings or verified after a save. I'll add a getter next to the setter. It fetches the same command and calls ReadCommand. It then splits the combined value into four out parameters with the existing decoders: getReferenceRunBehaviors and getNormalRunBehaviors on InternalReferenceRunBehaviors, InternalNormalRunBehaviors, ExternalReferenceRunBehaviors and ExternalNormalRunBehaviors. This keeps the bit layout in those helpers and out of this class, and it returns the ReadCommand result as the bool.

One edge case: if the read fails, the out values are still decoded from whatever the command holds. Callers have to check the return value. With both Command.Constants and LanraRa.Constants imported, some names are ambiguous, so I'll alias IntToCharByteArray to Command.Constants and PositionType to LanraRa.Constants. The interface that declares this getter probably needs the same method added. A test should set each of the four parts, read them back, and check that every part round-trips.